The $PROFILER and $LOG_METHODS compiler options do nothing useful at runtime today. Profiler_save_reset is an empty body, so the counters of profiled classes never reach a file. There is also no runtime support for logging which generated methods run. Separately, Write_direct always calls the Windows AllocConsole when it first needs a console, which breaks on Linux. Profiling data should be saved to a text file next to the program. Method entries should be logged to a file, with a way to reset the log and to suppress logging for $DO_NOT_LOG classes. Console output should work on non-Windows platforms.

Right now Profiler_save_reset is empty, so nothing gathers the per-class counters. Each generated class with $PROFILER probably gets a static Collect_cnt(List<string>) that appends its counters to the list and resets them, but no runtime code knows which classes those are. I don't want a hard-coded registry that the generator would have to maintain. Instead I'll reflect over the entry assembly's types, look up a static Collect_cnt taking a List<string>, and invoke it. The collected lines are appended to Profiler.txt in the base directory, and only when some class contributed lines. Appending rather than overwriting keeps the output of repeated save/reset calls.

For $LOG_METHODS I need a small static class with three entry points. log_method writes a method name to Log_methods.txt, opening the writer lazily and flushing after each line so the log survives a crash. An empty string closes the file, which Main calls at its end. reset_logging closes the current writer, so the next call reopens and truncates the file. disable_log(+1/-1) keeps a counter so calls around $DO_NOT_LOG methods can nest. The compiler also has to accept $DO_NOT_LOG as a known option.

AllocConsole is P/Invoke into kernel32 and fails off Windows, where a console already exists. So I'll guard it with Environment.OSVersion.Platform == PlatformID.Win32NT.

Tests should check three things: Profiler.txt gets counter lines only when profiled types exist, nested disable_log calls suppress output, and a log_method call after reset_logging starts a fresh file.